In the enemy code, locals that hold spawned objects are all named `obj`, whether they hold a weapon, a death effect or a collided bullet. That makes the code harder to read and review. Each such local should be named for its role. Behaviour must not change.

In Enemy, two unrelated locals share the name `obj`. One is the weapon instance created from `m_weaponPrefab` and parented to `m_transform`. The other is the death effect created from `m_deathEffectPrefab` with a random Z rotation and destroyed after 2.0 seconds. Boss has the same death-effect pattern. The action scripts use `obj` for spawned instances and for FindWithTag results, and the shot HitStay handlers use it for the object they collide with. The generic name hides what each variable holds. In HitStay especially, it is easy to confuse the incoming object with the newly instantiated replacement bullet.

I'll rename the locals by role: `weapon`, `effect`, `instance`, `target` and `hitObject`. I'll keep the rename purely local. No fields, signatures, arguments or lifetimes change, so Instantiate, SetParent and Destroy/DestroyEx calls behave exactly as before. There is no new logic for a test to cover. A compile check plus a quick play run with spawning, death effects and bullet swapping should be enough.